Some menu and mechanism tests are weak or depend on hidden state. The saved-progress test never checks that a stored life count is loaded. The game-over test starts in level 5 without first passing through the world map. The polygon test only checks outer extents. Tighten them so they catch real regressions.

In SavedProgressLoadsSavesAndResetsKeepingEndingsAndSettings, only level, ending2 and DeathCount are stored before SecurePrefs loads. The assertion then expects life to be 4, which is probably just the default. So the test never shows that a saved life value is read back. I'll store life as 2 and expect 2. A dropped key would then fail the test. GameOverButtonRetriesTheLevelOrGoesToTheWorldMap goes straight to scene "5". A real player reaches a level from the world map, so I'll load "WorldMap" and step the host first. The retry and world-map branches then probably run from the state a player would really have, not from whatever an earlier test left behind.

In the mechanism test, the Bounds comparer checks min and max x and y within 0.1. A shape with the right extremes but no real corners would still pass. A small Corners helper will assert that each of the four corners (±x at bottom and top) is within 0.1 of some collider point. The 4–8 point count check stays for the default shape, and the Bounds class goes away.